Spell check in the notes editor should find and use the configured dictionary however the editor is hosted, including inside an automated test runner. Today it looks for the "dic" folder beside whatever executable started the process, and the dictionary file name set at startup does not reach the dictionary actually in use. Misspellings such as "Teh" should be flagged with sensible suggestions.

When spell check starts, the code creates a Spelling object and sets DictionaryFile on the dictionary that object starts with. It then creates a new WordDictionary and assigns it to spelling.Dictionary, so the file name set earlier is on an object that is thrown away. The folder is built in three places from Path.GetDirectoryName(Application.ExecutablePath) plus "\dic". That is the host executable's folder, which matches the application folder only when the app's own exe is running. Under a test host or another host process it probably points somewhere with no "dic" folder.

I'll set DictionaryFile after the WordDictionary is assigned, so it applies to the dictionary that is used. In all three places I'll build the folder from AppDomain.CurrentDomain.BaseDirectory, the folder the assemblies load from. BaseDirectory normally ends with a separator, so I'll trim trailing backslashes and forward slashes before adding "\dic" to avoid a doubled separator. The path stays with Windows-style joining to match the rest of this code. A test should open a note containing misspellings in the full edition, start spell check, and check that the suggestion form offers "Teh" with "The" among the choices. It should also check that replace and delete change the text correctly, that the check ends, and that the note is saved with the edited text.